The match list filler and the game panels use verbose, awkward C#. They fully qualify `UnityEngine.Object.Instantiate`, write named arguments like `value:` on simple boolean calls, and prefix `base.gameObject`. It reads poorly and clutters review. We want idiomatic, readable code with identical behaviour.

In TeamMatchContentFiller the item factory calls `UnityEngine.Object.Instantiate(listItemPrefab)` when no recycled object is passed in. The refresh path ends with `MainSetting.s_instance.SetLoading(value: false)`. Because the class derives from MonoBehaviour, the inherited `Instantiate` resolves to the same method. The named `value:` argument on a single-bool call adds noise and says nothing more. Nothing here is broken. It is a readability cleanup, and it has to match the same pass in Panel_GameDetail, LeaguesSelectPanel, Panel_TeamDetail and Panel_TeamMemberDetail so the code base reads one way.

I'm keeping the edit purely syntactic in this file. The same object is instantiated, the `obj == null` check is unchanged, and `SetLoading` is still called after `RefreshContent`. I'm not renaming anything or touching the filler's logic, which keeps the risk close to zero. Nothing new needs a test. Compiling, and checking that the match list still fills, scrolls and clears the loading indicator as before, is enough.